The ESP-IDF project support needs to move onto the reworked shared build-system base, which now builds code-model providers from just the project context and build environment. Today this code still passes the project host, the options mode and a trailing null to the base constructor, and it reaches the project folder, toolchain and snapshot writer through short members whose meaning is unclear. The Arduino, Mbed and WICED providers are moving to the same simpler base. ESP-IDF must build against it and keep recording exactly the same up-to-date snapshot, so that stale-state detection is unchanged.

Right now the ESP-IDF code model provider passes project.ProjectContext, project.ProjectHost, the environment, Options.Mode and null to its base constructor. Everywhere else it reaches state through members with unclear names. The toolchain comes from this.buildEnvironment.d(this.cyb), and the project folder is this.cyb.c in one place and this.c.c in RecordBuildState. The snapshot writer is driven through d, j and b, and target nodes expose their inputs and model as a and ger. The code works, but I can't tell from reading it what cyb or c.c stands for, and it doesn't fit the slimmer base the other build systems are adopting.

The cause is the shared base. Its constructor now takes only the context and the environment, and it exposes that context as Context. Arduino drops the host, mode and null arguments in the same way. WICED now calls GetEnvironment(Context), and Mbed reads Context.BuildDir where it used ProjectContext. So the ESP-IDF constructor call has to shrink to base(project.ProjectContext, environment). Every use of this.cyb becomes Context, including the toolchain lookups in the snapshot code, the primary-target setup and the command-line construction. In the snapshot code I use the named writer operations instead: AddFile, AddDirectory and Save. Mbed already calls AddFile and AddDirectory, so these are the established names. On the node side I use Inputs and Model in place of a and ger.

For the project directory I cast Context to ProjectContext4 and read ProjectDirectory. The code already casts the context to ProjectContext4 when it builds the remote directory, so the cast is in line with what the file does. The alternative is keeping this.c.c or context.c, but that leaves a member nobody can read. RecordBuildState gets the same treatment: it builds one projectDir local and passes it to CheckFiles, so the build directory, the Makefile and the sdkconfig paths all come from a single, clearly named value. Some unclear members are still in use, such as h1(...).q, component.f.b, kd5, and context.h, f and g3 in the command builder. Renaming those is separate work that still needs a look; I'm not widening the scope here.

The snapshot contents must stay byte-for-byte equivalent. The sdkconfig and the top-level Makefile are always added, so editing either one marks the snapshot stale. Input directories and component directories are recorded non-recursively (false), so a file appearing beside an input also invalidates it. Every *.mk file under the project is found with SearchOption.AllDirectories. I keep the ordering and the recursion flags exactly as they are. The existing catch around the snapshot block stays, so a failure while writing still takes the current error path. One edge case: the ProjectContext4 cast throws if Context is ever some other type. The command builder already relies on that cast, so I'm treating it as an existing assumption, not a new risk.

Other files change too. The Arduino, Mbed and WICED providers adopt the same constructor. The base class itself and the ProjectContext4 ProjectDirectory property live elsewhere. I'll build the whole solution so any remaining callers of the old five-argument constructor surface.

A test should pin the snapshot down. It should check that the snapshot from the model-parse step lists the sdkconfig, the Makefile, each input's directory, each component's directory and every nested *.mk. It should check that touching sdkconfig or Makefile reports the project as out of date, and that adding a sibling file next to an input does too. It should also confirm that RecordBuildState checks the Makefile and sdkconfig in the project directory against the build directory, matching the earlier behaviour.